The grid that shows the Funktion texts keeps repainting and eats CPU, and it may never settle. On every style fetch the handler writes the rebuilt Funktion text into the cell, and for cached rows it also writes the Bereich cell. It does this even when the text has not changed. Each write makes the grid repaint, and the repaint fetches the style again. The grid should update a cell only when its text actually differs, so it stops repainting itself over and over.

In the FetchCellStyle handler, the Funktion column's text is built fresh each time. The translated caption comes first, then one line per status with its input values, and the handler assigns the result to grid1.Item(e.Row, e.Col) with no check. In the other branch it writes the cached fktTxt(rowID) and berTxt(rowID) into the Funktion and Bereich cells whenever refreshed(rowID) is set. A cell write triggers a repaint, and painting calls the style fetch again. So every fetch causes another fetch, and the grid keeps repainting itself.

The narrowest fix is to compare before writing at all three assignments. I read the current cell value through Convert.ToString, because that turns Nothing or DBNull into an empty string and avoids an exception. I write only when the value differs. Once the text is stable, the loop ends after one repaint. Real changes, such as a new status value or a newly cached text, still get written. Suppressing the repaint with a guard flag would also break the cycle, but it could swallow real updates. Moving the text building out of the style event would be a much larger restructuring. I also update the comment above the block to explain why the write is conditional. A test should check that repeated style fetches with unchanged data cause no cell write, and that a changed status value still reaches the cell.